The TLE reading and pass computation live only inside Program.Main. That makes it impossible to get a list of satellites with their passes already computed without starting the whole application, which opens the rotor, the radio, the ACLog link and the forms. The new automated tests need exactly that list. The goal is for other code, tests in particular, to obtain the satellites for a given TLE file and ground station. Main's behaviour stays the same.

Today Main reads the TLE file named in args[0] and drops blank lines. It then takes the rest three at a time (name, line 1, line 2) while i + 2 < lines.Length, so an incomplete trailing group is ignored. For each group it builds a SatInfo(0) with a Satellite from a Tle and calls reCalculate(groundStation, 24). This happens up front because the planner and the radars read futurePasses at once. A test that needs the same list would have to copy this loop, and the copy would drift from the real one.

I'll lift the loop into a public static method on Program that takes the file path and the GroundStation and returns the List<SatInfo>. Main then calls it with args[0] and its own station, so its behaviour is unchanged. I'm keeping the ground station as a parameter instead of building it from Settings.Default inside the method. That way tests can pass a fixed station at 0/0 and don't depend on the settings. The reason passes are computed eagerly moves into the method's doc comment. The test project gets a helper that loads a fixed satellites.tle through this method. A test should check that a file of complete three-line groups, with blank lines in between, gives one SatInfo per group with passes already computed. A leftover incomplete group should be skipped.